Several small faults in the main window need fixing. Disconnecting leaves the serial link open. Resetting the connection leaves stale status showing in the UI. Clearing chart data does not visibly clear the plot. Importing a sensor Excel sheet reads the decimal-digit setting from the unit cell B4 instead of E4, so the wrong decimal option gets selected.

Today disConnect only tears down bluetoothLeService, so a device attached over serial stays connected after the user disconnects. I'll call serialService.DisConnect() at the start of disConnect so every transport closes. I still need to check that DisConnect tolerates being called when no serial port is open, because disConnect runs on every reset. In the reset handler, isConnectStatus and connectDevice are cleared, but the status display is never updated. CleanConnectStatus() should run after disConnect and before initBluetoothService. In ClearChartDataEvent, Chart.clearData() empties the data but the plot is not redrawn, so I'll add plot.Refresh().

The import bug is in the cell reads. The layout comment says B4 holds both unit and decimal digits. val1 is read from row 3, cell 1, passed to UnitHelper.checkUnitButton, and then compared against "1" and so on for the decimal radio buttons. A unit string will rarely equal "1", so the decimal choice is probably wrong on most imports. The fix is to reassign val1 from row 3, cell 4 (E4) after the unit check and correct the comment. A separate variable would read a little better, but reusing val1 keeps the branches below unchanged. A test should import a sheet with a unit in B4 and a digit count in E4, and check that both the unit button and the matching decimal radio button end up selected.